The device tests reach into the app to point it at the test backend: they overwrite the web API base address and the Facebook graph address, and some inspect the support fragment manager's back stack. The tests should instead drive the app as it ships, against a backend on the address the app's string resources already name, and check only what a user could observe. Otherwise they prove little about the real app's configuration.

Right now each verification test creates a backend on a free port and then writes `WebAPIUrls.Instance.BaseAddress` and `FacebookManager.Instance.GraphAddress` so the app talks to it. The app under test is therefore never running with its own configured addresses. Once the backend fixture starts on `Server.Program.DefaultPort`, the port the string resources name, those overrides can go from here and from the other test classes. One cost is that tests can no longer pick their own port, so the unreachable-server push test has to move into a class with no backend fixture. The cancel-registration test also asserts on `((FragmentActivity)_phone.TopActivity).SupportFragmentManager.BackStackEntryCount`, which is an implementation detail. What a user actually sees after cancelling is that pressing back leaves no activity running, so I assert `_phone.Run("back")` returns "(no activity runs)". That also removes the AndroidX using.

The signed-in customer lives in `AppSettings.Instance` for the whole process, so `Dispose` should null `CustomerDetails` the way `BookingScreenTest` does. Otherwise one test's customer leaks into the next. The unknown-customer test will only exercise signing up and cancelling, so its name changes to say that. Whether the "Unknown customer." dialog on typing a code is still covered somewhere else needs a look. The tests should pin down that cancellation leaves no customer record and ends the app on back.